The interface logging strings in the internal `Resources` class have names like `m_nG` and `m_oH` that say nothing about what they hold. Several hold the same text under different names: "TLGetInterfaceInfo" appears three times, and "IFClose", "TLOpenInterface", "IFUpdateDeviceList", "IFGetNumDevices" and "IFGetDeviceID" appear twice each. This makes the interface code hard to read. It is also easy to pick the wrong entry or to change one copy and miss the other. I want each string to appear once, under a name that describes it, with every logged message text kept exactly as it is.

Today the interface section of `Resources` is a flat run of `internal const string` fields named `m_nG` through `m_oH`. They hold four kinds of text: the names of the native calls being logged (TLGetInterfaceInfo, IFClose, TLOpenInterface, IFUpdateDeviceList, IFGetNumDevices, IFGetDeviceID), context labels such as "Interface.Open" or "Interface.UpdateDevices", format templates such as "Interface {0}: {1} device(s) found, list changed: {2}", and plain message text such as "Closing interface ". Nothing in the names separates these kinds. Where the same call name is needed in two places, a second field holds a copy, probably one per call site. For example, `m_nN` and `m_nO` both hold "IFClose", and `m_nJ` and `m_oH` repeat `m_nG`'s "TLGetInterfaceInfo".

I'll give each distinct string exactly one field, named by its role. Native call names get a `Func` suffix (`TLGetInterfaceInfoFunc`, `IFCloseFunc`). Context labels get a `Context` suffix (`InterfaceOpenContext`). Format strings get a `Template` suffix (`InterfaceOpenedTemplate`, `DeviceIdTemplate`). Plain message prefixes are named after their text (`ClosingInterface`, `InterfaceOpened`). The duplicates collapse into one field each. The slot that held the second "TLGetInterfaceInfo" becomes the GetTLType context, because that lookup is probably made through the same native call. I considered keeping the old names and only adding comments, which seems to be the route elsewhere in the project. Comments would not remove the duplicates, though, and call sites would still read as `m_oB`. I am not changing any string values, because log output may be matched by people or tools, so the wording, spacing and placeholder order have to stay the same.

Because the old fields disappear, every reference to them must move to the new names, or the build breaks. I still need to search the project for each `m_n*` and `m_o*` identifier in this range. Where two duplicates fed the call name and the context of one log call, both now point at the single `Func` field. I also need to check that no caller depends on the duplicates being separate fields; they are compile-time constants, so that is unlikely. Another `Resources` class is getting the same cleanup, with `m` and `f` renamed, so I'll keep the naming style consistent with it.

The build itself proves that no stale reference is left. Beyond that, a test should pin down the exact text of the templates, since a slip there would silently change log output. In particular, `DevicesFoundTemplate` must keep its three placeholders in order and `InterfaceOpenedTemplate` its two. The trailing space in "Closing interface ", "Interface closed: " and "Opening interface " must also survive, because those prefixes are concatenated with an interface name.